In the report download helper that writes hidden additional sheets and splits out hidden result tables, several local variable names are misleading or misspelled. A loop variable is the single letter `f`, an index is spelled `startImdex`, and a `DirectoryInfo` built from a CSV file path is called `sheetDirectory` even though it describes the CSV file. This makes the code hard to read and review. Rename these so each name says what the value holds, with no change to the file names produced, what is written, or how failures are handled.

Right now the loop over `hiddenAdditionalSheetsContent` takes each entry into `f`. It builds the output path from `FilePathWithoutExtension`, adding an `_{i + 1}` suffix only when the list has more than one entry, and then appends `Extension`. It passes `Rows` to `FileHelper.TrySaveFileToDisk` with `false`. Further down, the table-name parsing finds `_hiddenResultTablePrefix` and stores the position in `startImdex`, which is a typo. Later, `new System.IO.DirectoryInfo(csvFilePath)` is stored as `sheetDirectory`. It is only used to get `Parent.FullName` and `Extension` of the CSV path, so the name implies a directory that belongs to a sheet, when the value is really the CSV file.

I'll rename `f` to `sheet`, `startImdex` to `startIndex`, and `sheetDirectory` to `csvFileInfo`. I could also swap `DirectoryInfo` for `FileInfo` or `Path.GetExtension`, and that would be cleaner. But the existing comment openly says DirectoryInfo is used on a file path, and changing the type is a behaviour question I'd rather not mix into a naming pass. So I keep the type and only fix the name. Keeping `Parent.FullName` and `.Extension` exactly as they are keeps `mainDirectory`, `csvExtension`, `csvFileName` and `filePathWithoutExtension` the same.

The edge cases stay as they are. A single sheet gets no suffix, and several sheets get `_1`, `_2` and so on in list order. A table name whose text after the prefix won't parse as an int still goes down the `int.TryParse` failure path. Save failures are still ignored. None of this should move, because every expression keeps its shape and only the identifiers change.

All of these are locals, so nothing else in the file or project refers to them and no callers need updating. A test should pin the output paths for one sheet and for three sheets (`report.csv`, then `report_1`, `report_2`, `report_3` with each sheet's extension). It should also check that `_HiddenAdditionalResultTable_2` parses while a non-numeric suffix takes the failure branch, so that the renames can be seen to leave behaviour the same.